Several helper methods in the Crossfire utility code use throwaway names that say nothing about what they hold. There is `temp` in RandomScreenOffset and CapToArena, `b` in BoolCount, `i` and `s` in ConvertToScore, `i` in PadThousandString, and `temp_vec` in UpdateDynamicSlider. Reading the score-formatting arithmetic or the slider button placement means tracking what each one-letter or "temp" variable stands for. These locals and parameters should have descriptive names, and the doc comments should match them. Behaviour must stay exactly the same: same positions, same clamping, same formatted score strings.

All of these methods already work and are commented, but their locals carry no meaning. RandomScreenOffset builds a `temp` Vector2 from two Random.Range calls bounded by SIDE_BORDER, TOP_BORDER and the viewport size. CapToArena copies `pos` into `temp` and clamps x and y against ARENA_LEFT/RIGHT/TOP/BOTTOM with a buffer. BoolCount counts true entries in `b`. ConvertToScore takes a `long i` and appends groups to a string `s`. PadThousandString pads a `long i` to three digits. UpdateDynamicSlider reuses one `temp_vec` to place both slider ends and, in the SPECIAL layout with warp_touch, the button in slot 3.

The problem is readability, not correctness. In ConvertToScore the expressions such as `(i % 1000000000L - i % 1000000L) / 1000000L` are hard to scan when `i` looks like a loop index. The comments already explain the arithmetic using concrete examples like 2345678901 and 1005, so the code should read as clearly. "temp" hides the intent in both Vector2 methods: one result is a random spawn point, the other a clamped copy.

The names I'm choosing describe roles. In RandomScreenOffset the vector becomes `result`, and in CapToArena it becomes `capped`. BoolCount's parameter becomes `flags`. ConvertToScore gets `score` for its parameter and `formatted` for the string it builds. PadThousandString's argument becomes `group`, which matches its summary about a group value from 0 to 999. In UpdateDynamicSlider the vector becomes `button_pos`. I'm keeping snake_case there because the surrounding locals such as `half_slider_size` and `offset_coord` use it.

I'm deliberately not restructuring anything while renaming. ConvertToScore could be collapsed into a standard numeric format string. UpdateDynamicSlider's redundant `Vector2.zero` initialisation, immediately overwritten, could go. I'm leaving both alone. A format string could change culture-dependent separators or the handling of negatives, which currently fall through to plain ToString. I want this change to be a pure rename that's trivially reviewable. The `L` suffix mix in the billions branch also stays as is.

Edge cases are only about the rename not changing semantics. In UpdateDynamicSlider the special-super branch relies on the y component still holding the slider row when it subtracts `VOFFSET_SIDE * 0.7f`. The renamed vector must be the same single variable carried through, not split into two. BoolCount's empty-array case still returns "0". The XML `<param name>` tag for ConvertToScore must be updated to `score`, or the docs warn about a mismatch. These are parameter renames, so C# callers using named arguments would break. I should search the project for `i:` or `b:` named-argument calls to these methods, though probably none exist.

For tests, the formatting is what's worth pinning down. ConvertToScore(0) gives "0", 999 gives "999", and 1005 gives "1,005". 1234567 gives "1,234,567" and 2345678901 gives "2,345,678,901". A negative value returns plain ToString. PadThousandString(5) gives "005", 42 gives "042", and 1000 comes back unpadded. CapToArena should clamp each side independently and leave an in-bounds point untouched. BoolCount on an empty array returns "0". All of these should pass identically before and after the rename.